The main window's code is hard to follow because several names are misspelled or left over from an older form name. The minimize-to-tray checkbox is called "inTasnkTray", the OAuth consumer secret field is "consSelect", and a mail parameter is "mesageBody". The form's event handlers still carry the "Form1_" prefix although the class is MainForm. The tab selection handler is named after "tabControl1" even though it serves tabControl4. Please rename these so the names match what they refer to. Behaviour, settings files and stored data must stay exactly as they are.

Right now MainForm wires its own events to handlers named Form1_FormClosing, Form1_Resize, Form1_ClientSizeChanged and Form1_KeyDown, and MainForm_Load sits beside them under the current name. The tab control that raises SelectedIndexChanged is tabControl4, but its handler is tabControl1_SelectedIndexChanged. The code also calls that handler directly from MainForm_Load and from the closing handler to force a refresh or stop. These names point at controls and a form that are not there, so a reader who searches for tabControl1 or Form1 finds nothing useful.

The other names are spelling mistakes. inTasnkTray is the checkbox that makes ClientSizeChanged hide the window and switch the notify icon when the form is minimized. consSelect holds the consumer secret given to otw.ConsumerSecret in every request path, and it is also the argument passed to EncryptString and DecryptString for the stored tokens and SMTP password. MailSendSub takes mesageBody. In mensColChange the C1FlexGrid parameter is called dataGridView1, which hides the form field of the same name. That means the method's own parameter and the form's grid look identical in the body, so I am renaming it to dgv. The explicit RowCol cast on row.Style seems unneeded if Row exposes Style directly, so I'll drop it, but I need to confirm that this compiles against the grid library in use.

I am doing a plain rename rather than adding wrapper members or aliases. Aliases would leave two names for one thing, which is the confusion I want to remove. Everything here is a private field, a handler or a parameter, so nothing outside MainForm should depend on the old names. One exception needs checking: consSelect is set from defConsSelect, so that constant probably gets renamed to defConsSecret wherever it is declared. Its value must not change, otherwise tokens already saved in the settings file would no longer decrypt.

In InitializeComponent I update the field declaration, its entry in the Controls.AddRange list, the Text assignment, and every event subscription. I am editing that method by hand, so I must keep the second Resize subscription to the ClientSizeChanged handler. It is there because under Mono minimizing does not raise ClientSizeChanged, and losing it would break minimize-to-tray on Mono. If the checkbox also has a Name string set anywhere, I need to look at it and decide whether to align it. Nothing should persist by that string. The Setting property InTaskTray stays as it is, so existing settings XML loads unchanged. The doc comment that mentions Form1_KeyDown needs updating to say MainForm_KeyDown.

Across the partial class files I rename the handler definitions and every direct call: MainForm_Resize from the load path, tabControl4_SelectedIndexChanged from load and from closing, and the four consumer-secret assignments to otw. Because the compiler catches any missed reference, the build is the main safety net. The risk is a reference that still compiles, such as a handler wired to the wrong method, so I'll check the subscription targets one by one.

To test this, the project should build with no remaining references to the old names. Minimizing with the tray checkbox ticked should still hide the window and show the tray icon, including on Mono. Alt+Enter and the other key handling should still fire. Closing the form should still run the stop path through the tab handler. A settings file saved before the rename should load, decrypt its tokens and SMTP password, and save back identically. Mention highlighting in the grid should still colour rows containing "@" plus the current name and clear the style on the rest.